When the roof brick is dropped after it has already been placed, the round-ending roof event fires a second time, so the round can end twice. A missed roof should still end the round, but a roof that was already placed should not dispatch the event again.

Right now `_DropBrick` clears `_currentBrick` when the dropped brick is the current one. Then, if the brick is `_roof`, it always dispatches `GameEvent.ROOF_PLACED` through the `EventManager`. A roof that misses and falls is still the current brick, so firing there is correct. A roof that was placed and later drops is probably no longer current, and that placement has probably already ended the round. I would confirm that in the placement path. If so, firing again ends the round a second time, and listeners handle it twice.

I will compare against `_currentBrick` before it is nulled and keep the result in a local. Then I will dispatch only when the roof was current. Reading `_currentBrick` after the reset would always give false, which is why the local is needed. The non-roof branch stays as it is. A test should cover two cases. A roof that misses while current raises exactly one `ROOF_PLACED`. A roof that drops after being placed raises none.